The volcano plot's permutation test keeps its own private Fisher-Yates shuffle built on System.Random, while the rest of the plugins are moving duplicated helpers onto shared library code. Drawing the random column assignments should go through the shared BaseLib random-permutation facility, so that the code is maintained in one place. The test must still give reproducible results for a given seed.

Today the permutation loop seeds a System.Random with seed and, on each of the nrand rounds, shuffles cols in place with the private Shuffle helper. It then splits cols into g1 (the first group1.Length entries) and g2 (the rest) and computes the null statistics. That helper duplicates what BaseLib already offers. I will seed a Random2 from BaseLib.Num and, each round, replace cols with cols.SubArray(random.NextPermutation(cols.Length)). SubArray comes from BaseLib.Util. Then I delete Shuffle. Each round still permutes the previous round's order rather than the original, as the in-place shuffle did, which is fine because any uniform permutation of a permutation is still uniform.

The catch is that the exact null values for a given seed will differ from before, because the random stream is different. Any stored reference outputs probably need updating. A test should check that two runs with the same seed give identical nullStats. It should also check that every permuted cols still holds exactly the indices of group1 and group2, with g1 sized group1.Length.